The Hiragana page stores the index it uses to pick a button's text color from MainPage.stackColors in a public field named ultraNumber. The name says nothing about what the value is, so anyone reading the coloring code has to trace the arithmetic to learn that it is a clamped index into the color table. The Katakana page has the same field, and it is being renamed there as well. The Hiragana page should use the same clear name so the two pages match. Behavior must not change.

On the Hiragana page, the coloring logic appears twice, in two branches. Each branch looks at the TrueCount and FalseCount of the syllable at position count in MainPage.listWhthAllElementsHiragana. If right answers exceed wrong ones, it scales TrueCount by 1.3. If wrong answers exceed right ones, it scales by 0.7. If they are equal, it takes TrueCount unchanged. The result is divided by 5, and anything at 20 or above is clamped to 19. The value then indexes MainPage.stackColors to set buttonsHiragana[j, i].TextColor. That only happens when TotalCount is non-zero; otherwise the other branch runs and, per the comment, the button stays white. All of this goes through the public field ultraNumber. Its name hides the fact that it is just a color index.

The problem is naming, not logic. The Katakana page is getting the same rename, and its field already has a doc comment calling it an index into stackColors clamped to 0..19. I'm renaming to colorIndex here so both pages read the same and a search for one name finds both. I'm keeping the field public and keeping its type. Converting it to a local inside each branch would arguably be cleaner, because nothing else on the page seems to need it between calls. But it is public, so other code might read it. I haven't confirmed that nothing does, so I'm choosing the narrow rename rather than a scope change. Before finishing I still need to search the project for any remaining reference to ultraNumber, such as in XAML or other pages.

There is one place where the formula differs. In this file the cast is written as (int)(TrueCount * 1.3) / 5, which truncates the product first and then divides as integers. Katakana casts after dividing. For non-negative values both give the same floor, so this isn't a behavior difference, and I'm leaving the arithmetic exactly as it is. The rename must not touch the expressions, the comparisons, the >= 20 clamp, or the TotalCount != 0 guard.

Edge cases are as before. A TrueCount of zero gives index 0. Large counts clamp to 19. The comment's example of a result of 20 being capped to 19 still holds. Nothing guards against a negative index, but counts are presumably never negative. Because the index is computed before the TotalCount check, a syllable with TotalCount zero still overwrites the previous value. That is harmless, since the value isn't used in that case.

No new tests are strictly required for a rename. A useful check would feed a few syllables with chosen counts and confirm the same stackColors entry is picked before and after: a right-heavy case, a wrong-heavy case, an equal case, a case large enough to hit the clamp, and one with TotalCount zero that must stay white. The main verification is that the project builds with no leftover references to the old name.